Calling CancelOrders with no bet ids (null) cancels every unmatched order in the market. One missing argument can wipe out a whole book of orders by accident. Cancelling should only touch the bets the caller names, and a null list should be refused.

Right now CancelOrders builds its instructions with betIds?.Select(...). A null betIds turns into a null instructions field, and the doc comment says the exchange then cancels every unmatched order in the market. So a caller who forgets to fill the list, or passes an uninitialised variable, triggers a market-wide cancel and gets no warning. I'll drop the null-conditional and the comment so the method always maps the given ids. A null list then throws ArgumentNullException from Select. Because the method isn't async, that throws at the call itself rather than coming back as a faulted task. I prefer this to an explicit "cancel all" flag, since nothing in the code asks for that behaviour.

Callers that pass null on purpose to clear a market need a look and must list their bet ids instead. An empty list still sends an empty instructions array, and what the exchange does with that needs checking. A test should pin down that null betIds throws and that a named id ends up in instructions.